The generated serializer class `net_proto_serializer_6` is split across many files but does not compile, so none of the hand-written read/write paths can be used. The S2C_GuildWarGetRank writer also does not build. It should build, with no change to what goes on the wire.

Every file declares `net_proto_serializer_6` as a plain sealed class, so the compiler sees the same type defined many times. Marking each declaration `partial` lets the pieces merge into one class. The modifiers and base class are already consistent, whether written as `TypeModel`, `ProtoBuf.Meta.TypeModel` or the `global::` form. That has to happen in every file at once, or the duplicates remain.

In this file there is a second problem. The case label `(global::Net.ErrorCode) -1` is not read as a cast. When the parenthesised part is a named type rather than a keyword type and a minus follows, C# treats it as a parenthesised expression minus one, so the label fails. Wrapping the literal as `(-1)` forces a cast. I keep the cast because the comment says -1 has no named member. The branch still calls `WriteInt32(-1)`, so the ten-byte sign-extended encoding is unchanged. A test should check that the whole class compiles, and that an S2C_GuildWarGetRank with error code -1 still writes a ten-byte varint for field 1.